Two small cleanups are needed in the TFTP request handling and device teardown code. The flag that tracks whether an incoming read request is acceptable is named `isNG`, which says the opposite of what it holds: it starts true and is cleared by each failed check. That misleads anyone reading the accept path. Separately, the command sender disposal uses a redundant explicit cast. Behaviour must stay the same.

In the request validation, `isNG` starts out true. The opcode, mode, empty filename, `CheckFilePath` and `FindInfo` checks each set it to false on failure, and the logging and serving branch runs only when it is still true. So the variable really means "valid". The name `NG` ("no good") inverts that, and the comment above it has to explain the mismatch. I'll rename it to `isValid` and keep every assignment and the final `if` exactly as they are. Flipping the logic to a true failure flag is the other option, but that means touching every condition, which risks a behaviour change for no gain. A rename alone leaves the control flow identical.

In both device-list cleanup loops, `CommandSender` is cast to `IDisposable` before `?.Dispose()`. I'll drop the cast and call `device.CommandSender?.Dispose()` directly. This only compiles if `CommandSender`'s declared type already exposes `Dispose`. I still need to confirm that type before making the edit. `Sender` keeps its `as IDisposable` pattern, since it may not be disposable. Null senders are still skipped either way.

No test should see a difference. The existing paths are enough to pin it down: a valid RRQ in octet mode with a matching path and a known IP is logged and served, and any failing check rejects it.